Values in the variable table (for example a flag like "met_manager" that records story state) are lost when the game restarts, because they never go into the player save. They should be saved with the rest of the player data and read back on every start and restart.

Today LoadManagersCo, run by the loader's LoadGameData stage, creates the quest data manager, loads the quest catalogue and creates the ChatDataManager, then calls OnLoadTimeStartup. Nothing connects gtVariableTable's s_values to the save system, so a SetValue survives only until the next boot. I am giving the table its own save section, with a ProtoSave subclass that writes the table as int-int pairs. That section has to be registered and loaded once per start, so the call goes into LoadManagersCo after the chat store and before OnLoadTimeStartup. Managers set up in that call can then probably see the saved values already.

Registering from a static constructor or on first SetValue would be a worse fit. Registration would then depend on when the table is first touched, and a restart would not reload it. Calling it from LoadManagersCo runs it on every start and restart. The registration checks that StarProtoBufSerialization exists, so a boot without the serializer still works.

SetValue and RemoveValue also need to set markForSave, or the section would never be written. Load writes the saved entries over s_values but does not clear keys that are absent from the save. Whether a restart should also drop entries that were never saved still needs a look.

The boot test should set a value and demand a save, remove the value in memory, boot again, and assert that the value comes back from the save.